If the app is paused while the friend search is connecting to or waiting on one of the servers, the connection drops and the search never continues after resume. The loading bar stalls and the search never finishes. After resume, the search should reconnect to that server and run to the end.

Today OnApplicationPause drops the Photon connection when pauseStatus is true. The FindFriend coroutine keeps ticking every 0.02 seconds, but it waits only for isOnLobby with isFiStart false. After resume nothing reconnects to the current server, so those flags never change and the loop waits forever on that entry in SceneNames. I could reconnect inside OnApplicationPause when pauseStatus is false. But the coroutine already owns which server is current (connectNum) and what the lobby state is. So I have the loop itself check for ConnectionState.Disconnected on each tick. When it finds one, it resets isOnLobby and isFiStart and calls ConnectUsingSettings with the same SceneNames[connectNum] + ver + ObscuredPrefs "Heck" string. That also covers drops that come from causes other than a pause.

Resetting isFiStart keeps the one-FindFriends-per-connection rule in place for the new connection. I'll update the pause comment to say that FindFriend connects again. The test should pause and resume while state is Connecting on a later server. It should then check that the fill reaches 1 and that "FindEnd" is logged.